Two checks in the building-block test class do not do their job. The torch-over-bed-second-block check is missing its test attribute, so the runner never executes it. Another placement test computes `eastSideOfBlock` and the ray hit positions but never compares them. Both should actually verify behaviour so regressions are caught.

`CheckPossibilityAttachTorchOverBedSecondBlock` is a public method in `BuildingBlockTester`, but it has no `[Test]` attribute. NUnit skips it, so the torch-over-bed case is never exercised. Its neighbour ends with `Assert.IsTrue(_map.PerformActionOnBlock(ray))`, which suggests it was meant to be a test too. The fix is to mark it as a test. Renaming it or moving it elsewhere would add nothing. Once it runs, it may fail if the bed logic is wrong, and that is the point.

In the later test, `_map.GetPositions(ray, out position, out adjacentPosition)` fills `position`, and `eastSideOfBlock` is set to x, y+1, z+1 of `kOriginBlockPosition`. Neither value is ever checked. The test passes as long as `PerformActionOnBlock` returns true, even if the ray hits the wrong block. I will assert that `position` equals `eastSideOfBlock` before the action runs, so the test also checks that the ray targets the intended cell. `adjacentPosition` stays unchecked for now and probably needs its own look. Other test files had similar weak assertions, such as `IsNotNull` on a bool, and have already had the same tightening.